In `OnVisualInstantiated`, a boolean named `flag` controls whether an item's visual gets a trigger collider and audio parent hookup. The name says nothing about what it holds, so readers have to trace it back. It should have a descriptive name, with behaviour left exactly as it is.

In `OnVisualInstantiated`, `flag` is set by comparing the visual's root GameObject against `Game.Instance.RunsSharedVisuals`. It is true when the visual lives outside that shared hierarchy. Later it decides whether `Visual.TriggerCollider` is assigned and collision is allowed. It also decides whether a `GameItemAudioEvent` found in the children gets `SetParentItem(this)`. A reader seeing `if (flag)` deep in the method cannot tell what it means without scrolling back, so I'm renaming it to `isOutsideSharedVisuals`, which states the condition directly.

I'm keeping this a pure rename and not inverting the condition or pulling it into a property. The expression and both uses stay identical, so behaviour cannot drift. The same kind of generic-local cleanup (`num`, `text`, `obj`) is happening in other files. There is no new edge case because the logic stays the same. No test should need to change, though a check that visuals parented under the shared root still get no trigger collider would pin the behaviour down.